The Dress and Bath scripts still refer to the Calterel-prefixed framework namespaces: CalterelTouch, CalterelEasing, CalterelUtils, CalterelMesh, CalterelAudio, CalterelApp, CalterelBiz, CalterelNavigation and CalterelPhoto. The shared framework now lives under the Sago names (SagoTouch, SagoEasing, SagoUtils and so on), so these references no longer match the libraries the project builds against. Every script, PhotoPreview included, should point at the Sago namespaces with no change in behaviour. Touch handling, easing curves, audio, navigation and analytics must work exactly as before once the project compiles again.

PhotoPreview implements the touch-area observer interface from CalterelTouch. It caches a CalterelTouch.TouchArea through a lazy GetComponent lookup. OnTouchDown starts a wipe only when IsWipeEnabled is false, so later touches during the wipe are ignored. The Update path moves the photo between RevealPosition and WipePosition with CalterelEasing.Back.EaseInOut, using t clamped to 0–1, and ends the wipe when t reaches 1. The cancelled, enter, exit and up handlers are empty. None of this logic is wrong. The problem is only that every type reference names a namespace the project is moving away from.

The framework's namespaces now use the Sago prefix, so I am renaming them across the codebase. In this file that means the interface it implements, every observer method signature, the TouchArea field, property and GetComponent call, and the easing call. The method signatures matter most. If the interface type changes and the parameters still name CalterelTouch.TouchArea and CalterelTouch.Touch, the class no longer satisfies ITouchAreaObserver, and the project would not compile.

I considered adding a using SagoTouch directive and a Touch alias, as the menu scripts do, and dropping the qualifiers. That would mix a style change into a rename. Keeping the fully qualified names and swapping only the prefix keeps this file's edit mechanical and easy to check. It also avoids any clash between SagoTouch.Touch and UnityEngine.Touch, which an unqualified Touch could cause.

The other Dress scripts need the same treatment. PhotoButton has the same observer methods, PhotoFlash and the wiggle helpers use Sine easing, and the menu uses navigation, audio, biz and utils calls. In the Bath sud script, the easing call and the using directives change. Its UnityEngine.UI, CalterelLib and CalterelGlobals usings are dropped, not renamed, so that file probably does not use them; I still need to confirm it compiles without them. I also need to check that SagoEasing.Back offers the same EaseInOut overload for Vector2/Vector3 endpoints, since the result is cast to Vector2. A search for any remaining "Calterel" text, including scene or prefab references that resolve through component types, should come back empty.

Testing is mostly about compilation and wiring. The project should build with no Calterel references left. In play mode, touching the preview should start exactly one wipe and fire PreviewPhotoFinished when it ends. The wipe should still overshoot with the Back ease and finish at WipePosition. The photo button should still fire its action on touch down.